The sprite search helper in ImageSpriteSearch names every list `g`, whether it holds UI Images or tk2dSprites. So both search routines and both list getters read the same, and you have to trace each declaration to know what is being looped over. Other scripts in the project are getting the same naming cleanup: misspellings such as `sington`, `idex` and `pesent`, and one-letter names like `a`. This file should use names that say what each list holds, so the search code is easier to read and maintain. Behaviour must not change at all.

Right now the image search clears `resultImages`, takes the list from `GetImageList`, and adds every Image whose sprite is non-null and either is `searchTargetSprite` or has the name `searchName`. The tk2d search clears `result2dSprite`, logs the count and copies every entry from `Get2dSpriteList` without filtering. Both getters build a list from `GameObject.FindObjectsOfType`. In all four places the local is called `g`. That tells the reader nothing, and it hides that one list holds Images and the other tk2dSprites.

My plan is to rename each local to match its element type: `images` in the image search and `GetImageList`, `sprites` in the tk2d search and `Get2dSpriteList`. I could also tidy the loops themselves, for example switching to foreach or AddRange, or dropping the redundant cast. I'm holding off because that would turn a pure rename into a behaviour review. The odd bits the comments mention stay as they are: `result2dSprite` is not cleared by the image search, and the tk2d search ignores `searchName`. The method names, the public fields and the ContextMenu entries keep their names. Anything serialized or called from the editor therefore still binds.

The renames are all locals, so nothing outside these methods should need to change, and the compiler will catch any spot I miss. The same kind of cleanup is going into the other scripts in the set. A test, or a quick manual run of both context menu commands, should confirm three things: the same Images are matched by reference or by name, null-sprite Images are still skipped, and the tk2d result count and log line match what they were before.